Signing a dossier and checking a certificate put the certificate password in the request address as a query parameter. The password must travel with the request but must not appear in any request address. Transmitting and signing acts should keep working as before.

Today `SignerDossier` sends a GET to `ControleLegalite/Signer` and puts `idMsg`, `Certificat` and `MotDePasse` in the query string. The password is URI-escaped there, and a null password becomes an empty string. `VerifierCertificat` in `Preparer` already sends a POST, but with an empty `{}` JSON body, and its password also sits in the query. The password belongs in the request body. A GET body is poorly supported, so signing has to become a POST. I will send a JSON body with a `MotDePasse` property, still defaulting null to an empty string. `VerifierCertificat` gets the same body in place of its `{}`. `idMsg`, `Certificat`, `numeroSerie` and `idCert` stay in the query.

The server endpoints probably need to accept POST and read the password from the body, so that side still needs a look. For tests, I will have the test HTTP client go through a handler that records every request address. The signing and transmitting scenarios can then check that no query contains "motdepasse" in any casing, and that both still succeed.